In the DiscoverySession tests, the session code returned by SessionAdd is an int but is stored in a variable named with the "lo" prefix, which the project uses for objects such as loSession and loItems. That misleads readers. Rename it so its prefix matches its integer type, with no change to what the tests do.

Both tests cast the result of SessionAdd(...).Data to int and keep it in loCode. The same variable then goes to GetSession, SessionDelete and the SortedList lookup from GetSessionName. The other locals, loSession and loItems, are objects and rightly carry "lo". An integer should probably carry "li" under this Hungarian-style scheme. So loCode, the one int local, breaks the convention and makes the code look like an object reference.

The fix is a pure rename to liCode in both tests, with every use updated. The SortedList indexer still gets an int key, and the Same, Equal, True and False assertions stay as they are. I am not touching the cast or restructuring the tests, because that would change more than the naming issue calls for. Nothing outside these two tests uses the local, so no other file needs to change. No new test is needed. The existing tests still pin down that an added session can be retrieved and named, and that a deleted session is gone and cannot be deleted twice.